Edit forms across the client merge their edited clones back into the bound object using a scattered set of MergeOverwriteMode values with differing names and meanings. Here the two merges of the RENMEZO lab-result section and its employee reference use FinalReplace. Every such edit-and-merge-back should use one consistent overwrite behaviour, so that the returned values reliably replace the current ones.

Right now, after the user picks a new author, the form merges the section clone back with MergeOverwriteMode.FinalReplace, then calls SetDirty and RefreshData. The second handler does the same for ReferenceToLabEmployeeRenmezo, taking the REFERENCE_TO_LAB_EMPLOYEE_RENMEZO the form returns. Other forms merge the same kind of clone with ReplaceExisting, UseNotNull, ovForce, OnlyNewValue, RightPriority and several more. Nothing in the calls themselves shows why they differ, so the merge behaviour probably varies from form to form.

The aim is for these to share one mode. I'll switch both calls here to MergeOverwriteMode.Overwrite, as the other forms are doing, and keep the null checks, SetDirty and RefreshData as they are. The comment above the first merge still names FinalReplace, so it needs rewording. I need to check how Overwrite handles null fields in the clone compared with FinalReplace, because a returned object that leaves a field empty could now clear it. A test should pick an author in each handler and assert that the new reference lands in CdaSectionReslabRenmezo and that the form is marked dirty.